The ads test that reads the bundle identifier from LoadFullScreen's string literal is fragile. It takes the first 0x72 byte in the method body, which may belong to another instruction's operand, so it resolves a wrong token or fails. It should reliably find the string load.

Right now the test gets LoadFullScreen's IL bytes and uses Array.IndexOf to find the first 0x72. It reads the four bytes after it as a metadata token and passes that to Module.ResolveString. 0x72 is the ldstr opcode, but the same value can show up inside an earlier operand, such as a method token, a branch offset or a small integer constant. If that happens, the test resolves a token that is not a user string and ResolveString throws. If no 0x72 exists at all, IndexOf returns -1 and the read starts at offset 0, which is also wrong.

I'll add a second check. A user-string token is little-endian with 0x70 as its high byte, so a real ldstr has 0x70 four bytes after the opcode. I'll scan positions from 0 up to, but not including, il.Length - 4 for 0x72 with 0x70 at i + 4, which keeps every read in bounds. Using First means a missing match fails with a clear error. This is still a heuristic, but a false match is far less likely. I'd rather not write a full IL walker just for this test. The test should still set Application.bundleIdentifier to that one string and assert the existing gold reward.